In the generic store's retrieve-all method, the local variable names are misleading. The options object is called fenrarioOptions and the retrieved items are called equipment, even though the method serves every TLocal/TRemote pair and not only equipment. The names should say what the values are, so readers are not misled about what the code handles. Behaviour must not change.

The method builds a RetrievalOptions, whose Type is typeof(TLocal).Name and whose paging depends on whether paging is null. It passes that to RetrievalServiceWrapper.RetrieveAll<TRemote> along with ignoreRegion. It converts the results with ConvertFromDto into result.Value. It sets TotalItemCount from QueryResult<TRemote> when the returned collection is one, and otherwise from the count of items returned. The code is generic over TRemote, so calling the results equipment is wrong for every other entity type. Calling the options fenrarioOptions adds a product name that tells the reader nothing.

I plan to rename them to retrievalOptions, which matches the type name, and entities, which is neutral across the generic parameters. This is a pure local rename, so nothing outside the method is touched. The pattern match that binds queryResult, the conversion and the exception handling all stay as they are. No new test is really needed. The existing tests for paged and unpaged retrieval, including the case where TotalItemCount reports the server total, should keep passing unchanged, and that confirms the rename is behaviour-neutral.